When the service-control search fetches periods and uses, any failure at all is quietly treated as "no results". A real web-service fault, such as a server error or a refused request, is therefore hidden from the user. Only a genuine empty result should be absorbed. Every other fault should reach the existing outer error handling so the user sees the actual problem.

Right now the two inner try blocks that fetch service-control periods and uses end in bare catch clauses. Those clauses set exceptionServiceControlPeriod or exceptionServiceControlUse and carry on. Any exception is swallowed and ends up looking like an empty list. The outer handler already switches on the SOAP detail message and has cases such as "NoResult", but its own comment admits the fetches never get there, because the inner catches take everything. I want the inner catches to take only a SoapException whose Detail["Message"] node has the text "NoResult". Anything else should be rethrown with a bare throw so the stack is kept.

I could drop the inner catches and let the outer switch handle everything. That would lose the per-fetch flags and make one empty fetch abort the other. Filtering in place keeps the current flow. A missing Message node has to count as "not NoResult" and be rethrown. Exceptions that are not SoapException now propagate too, which is the intended change; whatever sits above the outer handler probably still needs a look for how it treats them. The outer comment has to be updated to match. A test should check that a NoResult fault sets the flag, and that any other fault, or one without a Message, reaches the outer handler.